The date conversions in the TARSU field definitions still call the date helpers through the Tares module. The database setup is now reached through the Dichiarazioni module, which is what the program's start and the new test environment initialise. Date fields read from or compared against the database should use the same database helpers as everything else. Then the SQL date literals they produce match the connection in use, both in normal runs and in tests against freshly built SQLite databases. Behaviour for every date field type should otherwise stay the same.

TARSUInfoField builds values for several field kinds. In each date case it first assembles a day/month/year string from the raw value, using the DataGGMMAAAA layout and others that split out giorno, mese and anno. It then returns either Tares.DB.fDateCmp(res) or Tares.DB.fDate(res), depending on the confronto flag. The same pattern repeats across three routines, for res in two of them and valore in the third, and every time the only external dependency is the DB object reached through Tares.

The test setup opens connections through Dichiarazioni.InizializzaConnessioneDatabase and InizializzaConnessioneDatabaseProdotti. The DB these conversions should use therefore probably lives on Dichiarazioni now. Going through Tares either refers to an object that no longer exists there, or to one that is never initialised by the startup path the tests follow. In both cases the formatting of the date literal could disagree with the SQLite connection. So every qualifier in these branches moves from Tares.DB to Dichiarazioni.DB. I could add a local forwarding property in this class or keep an alias in Tares, but that would hide which module owns the connection. The other date handling in the project is probably being moved to Dichiarazioni the same way, so direct references keep things consistent. I still need to check that Dichiarazioni.DB exposes fDate and fDateCmp with the same signatures.

The string-building logic, the confronto branching and the non-date cases such as Tipo.Numerico stay untouched. The only thing that changes is which object formats the final literal. Empty or partial dates keep whatever handling runs before the call. I should search the rest of the project for remaining Tares.DB references, since one missed call would reintroduce the split.

A test should use Ambiente.Prepara to build the temporary databases. It should then run a date field in each layout through both the confronto and the plain path, and check that the returned literals work in queries against the SQLite files. For example, inserting a value built with fDate and comparing it with fDateCmp should find the row, which Leggi can confirm.